In the search screen's device tree, the recorder-type check gives wrong answers. A camera selected at the top level counts as a match even when its unit's recorder type differs from the one searched for. In hierarchy (grouped) views, checked cameras one level below a checked middle node are skipped. So the search can accept cameras of the wrong recorder type and can miss valid ones. The check should accept a camera only when its unit's type matches, and it should examine every checked camera at every depth.

In the flat check, a node with a nonzero EquipmentID goes down one of two paths. If recordertype equals the unit's "IconType" from EquipmentManager, the code looks at the node's children. Otherwise, if CameraID is nonzero, it returns true. A top-level camera node therefore passes exactly when its unit's type does not match, which is backwards. And when a camera node's type does match, it takes the unit path and only scans its children, when it should count as a match itself. I want to separate the two cases. The children scan runs only for unit nodes (CameraID == 0) whose type matches. The else path returns true for a camera node only when its unit's IconType equals recordertype. A unit node whose type differs, and a camera node whose type differs, both go to the else path and no longer return true from that test.

In CheckRecoderTypeForHierarchyItem, for a checked child that has children, the loop calls itself on each grandchild instead of on the child. The child's own children are then only passed in as each call's argument, and are not examined as that call's children. They are never tested as leaves, so one level of checked leaves is skipped. Calling the method on the child itself fixes this and keeps the leaf branch as it is. I also update the summary comment so it matches.

Tests should pin down three cases. A top-level camera whose unit type differs does not match, and one whose type matches does. A checked leaf directly under a checked middle node is found. Deeper nesting still works.